Target auto-discovery behaves badly when it is started or stopped at an unexpected moment. Starting it a second time leaves the earlier subnet scan running with nothing that can cancel it. Calling stop before any start crashes with a NullReferenceException. A restart should end the previous scan, and stop should do nothing harmlessly when discovery was never started.

Right now StartTargetsAutoDiscovery disposes the old _autoDiscoveryCancellation and creates a new one, but it never cancels the old source. A scan already running keeps going, and since its source has been replaced, StopTargetsAutoDiscovery can no longer reach it. The lambda passed to Task.Factory.StartNew also reads the field _autoDiscoveryCancellation.Token when it runs, not when it is queued. If Start is called again before the task begins, that lambda can pick up the newer source, or touch one that has already been disposed. The fix is to call Cancel on the old source before Dispose, and to read the token into a local so each scan keeps the token of the start that launched it. StopTargetsAutoDiscovery dereferences the field unconditionally, so it throws when no Start has happened. A null-conditional check compared with true makes that case a no-op while keeping the existing CanBeCanceled check.

One thing still needs a look: Stop after a restart only cancels the newest source, which is the intended behaviour. Cancelling the old source and then disposing it right away is probably fine for a scan that only polls the token, but AutoResolveByNetworkSubnet may register callbacks, so I should check it. Tests should cover three cases. Stop before Start must not throw. A second Start must cancel the token the first scan received. Stop after Start must cancel the current token.